Renaming a playlist can lose data. If saving under the new name fails with a serialization error, the old playlist file is still deleted. On Windows, a rename that only changes letter case deletes the file that was just written. In both cases the old file should stay on disk.

The rename method builds OldFile and NewFile. It sets PlaylistName and calls playlist.Save(NewFile). Then it deletes OldFile whenever the two strings differ and the old file exists. Save catches serialization exceptions and only shows a message box, so the caller never learns that the write failed. The old file gets deleted next to a truncated or partial new one. The plain != check is also ordinal. On Windows, "a.vpl" and "A.vpl" name the same file, so a case-only rename deletes the file Save just wrote. I make Save return bool and delete only when it returns true. I compare the paths with OrdinalIgnoreCase when running on Win32NT and Ordinal otherwise.

The sibling rename methods in the container, for playlists and profiles, delete the old file after Save whenever it exists, without even the equal-name check, and need the same guard. VideoExportProfile.Save has to return bool too. A test should add an unserializable clip and then rename. It should check that the old file still loads with its original items and that the error box appears once. Another test should check that renaming a playlist to its own name keeps the file.